The alerts screen has three problems. First, due-date alerts for post-dated checks can show up twice, because the check that skips an already-existing alert does not match the entity type these alerts are stored under elsewhere. Second, the list is supposed to put critical alerts first, but critical ones end up below warnings. Third, marking an alert as read with the mark-read action only lasts for the session: after reload it is unread again, while opening the alert does persist it. The list should be free of duplicates, ordered critical, warning, then the rest, and read state should persist either way.

Right now the post-dated check loop skips an alert only if one already exists with RelatedEntityType "Check" and the same id, and it creates new ones with "Check" too. Elsewhere these are probably recorded as "PostDatedCheck", so alerts loaded from DashboardAlerts never match the duplicate test and a second copy gets added for every check due within 7 days or already overdue. I'll use "PostDatedCheck" in both places so the duplicate test and the created alert agree. I still need to confirm that the persisted rows and whatever navigation reads RelatedEntityType use that same string.

The ordering bug is in ApplyFilter's sort, OrderByDescending(a => a.Severity). Severity is a plain string like "critical" or "warning", so this is an alphabetical sort in reverse. "warning" comes before "critical" in that order, which drops critical alerts below warnings. Changing the direction to ascending would only be right by luck and breaks with any other value. So I'll map severity to an explicit rank: critical is 0, warning is 1, anything else is 2. Unknown or empty severities then sort last and don't land somewhere arbitrary. Within a rank the sort stays ThenBy(TriggerDate).

For read state, NavigateToAlert sets IsRead, recounts UnreadCount, and writes IsRead to the DashboardAlerts record when alert.Id > 0. The mark-read handler only does the in-memory part. I'll move the database write into the mark-read method and have NavigateToAlert call it. That keeps one code path, instead of copying the block a second time and letting the two drift apart. Alerts generated this session and not yet saved have Id 0, so they are still skipped for the write, same as before. Database errors are still swallowed, as they are now. MarkRead takes an object parameter and checks the type, so passing the AlertItem directly works.

A test should cover four things. Generating post-dated check alerts twice, or over an existing "PostDatedCheck" alert for the same check, yields only one alert. Filtered output lists critical, then warning, then other severities, each group sorted by TriggerDate. Calling mark-read on an alert with a positive Id sets IsRead on its database record. Calling it on an Id 0 alert updates UnreadCount without touching the database.